Two event handlers on the docking tab are both called `a` and differ only by their event-args type. That makes it hard to tell which handles tab switching and which sizes the tabs. They need descriptive names, with no change in behaviour.

Right now there are two private methods named `a`. One takes `SelectedIndexChangingEventArgs`: it calls `EtcFunction.xhh()` and acts on the result when the user changes tabs. The other takes `MeasureTabEventArgs` and sets `e.Width` to 84 times `MDIParentStart.APPSIZE`, rounded. When these are wired by method group, the compiler picks the right overload from the delegate type. A reader cannot, and searching for `a` finds nothing useful. I am renaming the first to `C1DockingTab1_SelectedIndexChanging`, which follows the Control_Event pattern used for handlers like `BSearch_Click`. I am naming the second `SetTabWidth`, because what matters about it is what it does, and the name says that.

The method bodies stay exactly as they are. Every place that wires these handlers has to use the new names. That is probably a WithEvents setter for the docking tab that stores each handler in a local before the `-=` and `+=`. With the overload gone, a missed reference becomes a compile error rather than a silent mismatch, so a clean build is the main check. A test should confirm three things: switching tabs still runs the check, tab width still scales with `APPSIZE`, and reassigning the control does not attach either handler twice.